When a licence is registered for a station whose call signs are given as a range (for example とうきょう101～とうきょう102、とうきょう103) and each 、 piece has a single conformity (技適) number, the stored T_Hokatu rows get the wrong number. Each call sign ends up with the whole number list, or a number that belongs to another piece. Each call sign should instead be stored with the conformity number of its own piece, and the judge result should line up the same way.

Right now the dialog builds GitekiNinsyoNoSet and GitekiNinsyoNoJudgeSet by replacing the μ separators of giteki.CSV and giteki.Result with commas. That gives one entry per 、 piece. The call sign set, though, has one entry per call sign, because the range in a piece is probably already expanded. The registration code splits both sets on commas. When there are fewer numbers than call signs, it writes the whole unsplit set string into every row. So "００２ＸＹＡ００１,００２ＸＹＡ００２" lands on all three call signs. Even with a smarter pad, piece two's number would drift onto the second call sign of piece one.

My fix is to expand the sets per piece, using callSign.CSV before its μ is flattened. For each piece index that both sets have, I count the call signs in that piece. If the piece holds a single number (no comma) and more than one call sign, I repeat the number that many times, then join everything with commas. I leave alone any piece that already lists several numbers, and any piece beyond the shorter of the two lists. The judge set goes through the same helper so its indices match. In the registration code, I also replace the whole-string fallback: pad by using the split entries in order and repeating the last one. A test should register the three-call-sign range example and check that 101 and 102 get ００２ＸＹＡ００１ and 103 gets ００２ＸＹＡ００２. I'm also pulling the shared menu steps into a RegisterLicences helper so both tests can use them.